Data-type names for channels are inconsistent across the signals code. The same type goes by several spellings, such as unsigned16, UINT, UInt16 and UNSIGNED16, and "LONG" is used for a signed 32-bit type. The parser that maps a declared type and byte size to a data type should use the one agreed naming scheme (byte, signed byte, word, signed word, long, signed long, 32- and 64-bit float), so every module agrees on what a channel's type means.

Right now getDataType picks a C-style name from the type string and byte size. A float is FLOAT64 or FLOAT. A signed integer is CHAR, INT or LONG for 1, 2 or 4 bytes, falling back to INT. An unsigned integer is UCHAR, UINT or ULONG, falling back to UINT. Anything unrecognised starts as UINT. Other modules switch on DataTypes with their own spellings (Int8, unsigned8, SIGNED16, FLOAT32IEEE), so the parser's output does not line up with what consumers compare against. I am moving everything to one set: BYTE/SBYTE, WORD/SWORD, LONG/SLONG, FLOAT32/FLOAT64. The widths stay the same, and the fallbacks stay 2-byte (SWORD for signed, WORD for unsigned and for the initial default).

The trap is LONG. In the old set it meant signed 32-bit, and in the new set it means unsigned 32-bit. A simple rename of LONG would silently flip the sign, so the signed 4-byte case has to become SLONG and only ULONG becomes LONG. The other files' switches, like the masked-bit-count, hex-formatting and raw-casting ones, move to the same names. The float cases that used to list two aliases collapse to a duplicated FLOAT32 label, and that needs a look. A test should pin the full mapping from each type string and byte size to its result, including the 4-byte signed and unsigned cases and the unknown-size defaults.